The stored-block writer in the deflate code is hard to read. Its byte count sits in a variable just called `num`, and the space kept back for header and length fields is a bare 5. It should read clearly, with exactly the same output, as part of a general cleanup.

GetBlock takes the smaller of input.Count and output.FreeBytes minus 5 minus output.BitsInBuffer, and caps that at 65531. It writes the block header, flushes to a byte boundary and calls WriteLenNLen with the count. When there is input and the count is positive, it copies that many bytes and consumes them. The name `num` says nothing about its job, and the unexplained 5 only makes sense through the comment. I'll rename the local to `count` and replace the 5 with a named constant, PaddingSize. That constant has to be defined as 5, or checked to be 5 if it already exists, so the arithmetic does not move.

I'll leave the 65531 cap and the control flow as they are. The goal is a pure rename, not a behaviour change. The other cleanups elsewhere in this sweep, such as dropping redundant casts and a stray semicolon, are the same kind of tidying.

A test should check that the output bytes are identical for:
- a null input, which must still emit an empty block;
- a short input;
- an input large enough to hit the 65531 cap;
- a nearly full output buffer, where the padding term decides the count.